On Mono, the leaving-certificate records screen loses edits. When I click Add New on the navigator, the new blank row is not selected, so what I type goes into the record I was already on. A cell edit still in progress when I press Save Data never reaches the database. Both should behave as they do on .NET.

Right now the save handler calls Me.Validate(), then Table1BindingSource.EndEdit() and TableAdapterManager.UpdateAll. When the grid's current cell is still in edit mode, Validate on Mono probably doesn't push that edit into the bound row. The text stays in the editing control and UpdateAll misses it. I'll call ValidateChildren so every bound text box gets validated, then Table1DataGridView.EndEdit() before the binding source's EndEdit, so the grid's edit reaches the row first. The add-new problem comes from Mono staying on the current record after AddNew. I'll handle Table1BindingSource.ListChanged: on ItemAdded, if the row at e.NewIndex is a DataRowView with IsNew set, move Position to it. The IsNew check keeps ordinary inserts, like those during Fill, from pulling the position around.

Form5 has the same save and add-new code, so it gets the same grid EndEdit and ListChanged fixes. Tests should open the form the way a user does from Form2, click Add New, type into a grid cell, save, and check the database rows. They should also cover delete followed by save.